Rich text items in a saved report do not load back the way other items do. The report page builds each item from its stream, but a rich text item cannot be built that way, and a freshly created one may lack its text box and symbol resolver. Saved rich text should reload intact.

Today RichTextItem declares `_richTextBox` and `_symbolResolver` with no initial value. Whatever fills them in has to run before anything touches them, so a path that skips that step probably hits Nothing. The report page reads its items through a constructor that takes the stream. Several sibling items (CadImageItem, DimensionReportItem2, several of the table items) are getting that same constructor, and this class needs it too. I'll initialise both fields where they are declared: a new ExtendedRichTextBox and a SymbolResolver(True). I'm choosing this over creating them lazily inside ReadFromStream because the empty item made by a paste needs them as well.

Then I'll add an empty Public Sub New for the paste case, and a stream overload that chains to Me.New before calling ReadFromStream. Because of the chaining, the field initialisers run once, before the read. Any existing code that assigns these fields still needs a look, in case it now replaces a box it should reuse. A test should write an item, construct a new one from that stream, and check the text comes back. It should also check that a blank item can be used without a null reference.